When the SAP DCOM connector reads output parameters, NUM values are forced through an integer parse. Long numeric strings fail and leading zeros (document numbers, material numbers) disappear. FLOAT values that arrive in exponent form also fail to parse. NUM values should come back exactly as SAP sends them, and FLOAT values in any standard notation should convert to numbers.

In the DCOM parameter conversion, CRFCTYPE_NUM shares a branch with INT2 and INT1, and that branch calls int.Parse on the value's text. NUM in SAP is a digit string with fixed length, not an integer. A long value overflows int and throws, and a short one loses its leading zeros, so a key like an order or material number no longer round-trips. I am giving NUM its own case that wraps parameter.Value.ToString() in a StringTrinket, matching what the default branch already does. INT2 and INT1 keep the int parse, and INT still falls through to a string. Parsing NUM as long or decimal would still drop the zeros, so text is the only faithful form. The .NET connector handles NUM and BYTE the same way.

FLOAT currently uses decimal.Parse with default styles. That rejects exponent notation, which a double's ToString can produce. Passing NumberStyles.Float allows the exponent, which means adding the System.Globalization using. Parsing still follows the current culture's decimal separator. A test should check that a NUM with leading zeros comes back unchanged as a string, and that an exponent-form FLOAT parses.